The zone area computed from a polygon of lat/lng points comes out wrong. The edge from the last point back to the first is never counted, and the per-edge term is not the standard spherical-excess one. Sale zones need a correct area that does not depend on whether the points run clockwise or counter-clockwise.

Today the loop in the area routine runs i from 0 to n − 2 and pairs each point with i + 1. The closing edge from the last point back to the first is therefore skipped, which the comment states openly. The term being summed is also wrong. It multiplies lngDelta by 2 + sin(lat1)·sin(lat2) + cos(lat1)·cos(lat2), a cosine-of-difference form. The usual spherical polygon formula sums lngDelta·(2 + sin lat1 + sin lat2). Because of both errors the result is off even for a closed ring.

I'll run i over all n points and take the next point with (i + 1) % n, which wraps to the start without needing a special case after the loop. That is cleaner than appending the first point to the list. The term becomes 2 + sin lat1 + sin lat2. The existing Abs still handles orientation. Whatever scaling comes later should probably be checked against this sum.

A polygon whose first point is repeated at the end adds a zero-length edge, which is harmless. A test should pin down that a known square near the equator gives the expected area, that reversing the point order gives the same area, and that a single point or a degenerate line gives zero.